When a record is renamed with the replace option chosen and the new name belongs to another record, that other record stays in both the index and macros tables, leaving duplicates. Pasting a record under its own name with replace chosen fails, because the source it copies from is gone. Both operations should leave exactly one record under the new name in each table.

In the rename handler, the code finds the target by `TargetForExtra.Name` in `dbIndex` and `dbMacros` and overwrites its name with `dlg.SelectedItem.Name`. It never acts on `dlg.bReplaceOriginal`. The paste handler does honour replace: it deletes the records holding the new name first, and only then calls `Find(...).First()` on the source name. When the new name equals the source name, that delete removes the source itself, so `First()` has nothing to return. To fix paste, I read `resultA` and `resultB` before the delete. The copies have `Id` reset to 0 and are inserted as new records, so deleting the originals after reading them is harmless. Pasting onto itself then simply puts a fresh copy in place of the old record.

For rename I cannot reuse that ordering. Rename edits the existing record in place rather than inserting a copy, so if the target gets deleted there is nothing left to rename. Instead I delete the records holding the new name only when that name is really a different record. The comparison is case-insensitive, so a rename that only changes case never deletes the target; I still need to check whether `Delete` and `Find` match names case-insensitively. The test helper `Paste` should read the source before deleting, to match. Tests should check three things: pasting a record onto its own name with replace leaves one record in each table, renaming onto an existing name with replace leaves one record, and a case-only rename keeps the record.